The step diff viewer is implemented twice: once in the conversion line verbose control and once, nearly identical, in the conversion-in verbose control. The two copies can drift apart. I want a single shared diff-viewer routine that both controls use, with the viewer behaving the same as it does today.

Right now WADctlConversionLineVerbose has a private ShowDiffViewer that reads Me.oConverterIn.TextIN for the original text. WADctlConversionInVerbose has its own private copy that reads Me.oConverterIn10.TextIN and otherwise does the same work. Both return early when the step is Nothing. Both then fill a frmDiff with the step ID, the step's TextOut and the step's TextIN, and call Diff(). The only real difference is which converter instance supplies the original input, so that converter becomes a parameter. I am making the routine in the line control Friend Shared and having it take the converter details as an argument. That lets WADctlConversionInVerbose call it with oConverterIn10 and drop its own body. The other option is to move the routine into a new helper class. That would mean adding a type for one method, and the line control already owns the working version.

The Nothing guard stays, so a missing step still does nothing. I have not guarded against iConverterIn being Nothing, and neither copy did that before. Both callers use the same dialog-display path, which is probably why the duplication was safe to collapse, but I still need to confirm how the rest of the shared routine shows the form. A test should open the diff from each control and check that the original, parse and edit panes hold the correct texts.